Every stopped recording is counted as a flashback recording in user statistics, even one started live with no timeshift. As a result, the flashback total matches the total recording count and is meaningless. Only recordings started behind live should count as flashback.

When a recording stops, the code sets isFlashback from recordingParams.flashbackSec >= 0. The comment says any value of 0 or more counts, including the default 0. The control bar passes 0 for a recording started live and otherwise passes the seconds behind live. So a live recording always satisfies the condition, and _UserStats.OnRecordingStopped records it as flashback. The right test is flashbackSec > 0. That keeps 0 as "live, or no timeshift", whether the 0 comes from the default or is passed on purpose. I am not switching to a sentinel such as -1 for "not flashback", because the caller already uses 0 for live. The raw flashbackSec value is still passed through unchanged. I am also fixing the comment.

The test should do one live recording and one with flashbackSec = 30, then check that the totals file reports flashbackRecordings=1. That is the value that separates the fix from the old behaviour, where it would have counted the live recording too. The test should also check recordings=1 and recordingMb=15 (12 + 3). Those expectations depend on how the totals writer counts the two recordings, which I still need to look at. The test should read the file line by line, so that each assertion matches a whole entry and not a prefix such as flashbackRecordings=10.